The font size up and down buttons on the editable title do not actually change the text size. The pixel bump is immediately overwritten by the stored homogeneous size. Each click should raise or lower the size by one displayed unit and report the new size.

In the up handler, mInputFieldText.fontSize is incremented, but mFontSizeHom is then re-read through GetHomFontSize(), which returns the stored homogeneous size. SetHomFontSize(mFontSizeHom) then recomputes the pixel size from that unchanged value, so the click has no effect. The down handler has the same problem. The homogeneous size is the source of truth and the pixel size is derived from it, so the fix is to step the homogeneous value itself. I convert it to the displayed integer unit (×500, rounded with Mathf.RoundToInt so float drift does not accumulate), add or subtract one, and convert back with ComputedHomFontSize.

In the down handler the step stays inside the existing fontSize > 3 guard, so the floor is unchanged. The down handler still reassigns mFontSizeHom from GetHomFontSize() afterwards. I need to confirm that this getter returns the stored field; otherwise it would undo the step. Tests should check that one click changes the homogeneous size by exactly one unit, that OnFontSizeChange receives that value, and that the down button stops once the pixel size reaches 3.